Each test class in the DorviFen test suite makes its own unique tag for the test data it creates, and they do it in different ways. Some use a full 32-character GUID, some cut it to 12 characters, and a couple add a letter prefix through a private helper. That makes tags uneven in length and format, and the same logic is copied in many places. I want every test, across all test classes, to get its unique tags from one shared source, so the format is the same everywhere and can be changed in one spot.

In this file, the Contacts, Reminders, Documents and UserDefinedTabsAndColumns tests each build a tag with Guid.NewGuid().ToString("N"). That is a 32-character hex string. Each test then uses it as a contact or reminder title, as a file name and file title, and, in the user-defined tab test, as a value written straight into SYSUDTABS and SYSUDFIELDS through TestData.Execute. Other test classes do the same job in other ways: a field that takes a 12-character substring, private static Unique() helpers that prefix "S" or "T", and e-mail local parts built from a full GUID. Nothing shares one rule for the format, so the length can differ from class to class even when the tag ends up in the same kind of column.

TestData already exists as a shared helper, with Execute and RestrictedUser, so the natural fix is a single Unique() on TestData that every class calls. The private per-class helpers then go away. Replacing them in place one by one would keep the duplication, and making only the lengths match would still leave the logic copied everywhere. With one method, the prefix and length get decided once. Probably it should stay short, as the 12-character variants were, so the tag fits in title, name and e-mail columns. Because the SmartCV test lowercases the value for an e-mail address, the format should also keep working after case-folding.

In this file the change is mechanical: swap the four call sites. Elsewhere the BusinessIntelligence, Client, application, system and candidate test classes switch too. That covers the field initialisers and the SmartCV and Candidate helpers, whose private Unique() methods are deleted. No new test is needed. The existing tests pin down that tags stay distinct enough to find their own records in searches, and that they are still accepted as file names, titles and e-mail addresses.